When filtering by singer, a comma-separated list of names is not split into separate terms the way a list of song titles is. The singer filter should take several comma-separated names, with the same trimming and wildcard handling that title filtering already has.

In both places where TextBoxFilter.Text is turned into a filter, the Select Case on FilterIndex sends index 9 and index 13 to the comma-splitting branch. That branch trims each term, drops empty ones, wraps a term in '*' unless either end already has one, and lets a lone "*" replace the whole filter. The comment on that branch says it is meant for filtering by song name and singer. So index 13 is probably the wrong value, and the singer column is probably 7. If so, singer input falls through to the plain single-term handling, and a comma in it is matched literally.

I will change 13 to 7 in both cases, the main filter and the one after JumpOut, so the two stay in step. I still need to confirm that 7 really is the singer entry in the filter list, and check whether anything else relies on 13 getting comma splitting. A test should check that singer input such as "a, b" gives two wrapped terms, that "*" still replaces the whole filter, and that index 13 no longer splits on commas.